When a split display value has an empty piece, for example because that point has not been read from the device yet, asking for that piece fails with a conversion error. It should count as 0, so that building a write packet for a partly filled panel still works.

GetByteByLocation finds the master item whose index, number and menu_type match. If displayValue contains the splitter, it returns the piece at location. It relies on an implicit String-to-UInt16 conversion, so an empty piece such as the one in "5," throws instead of giving a value. The documented behaviour already returns 0 when nothing matches or when the splitter is absent. An unread point should behave the same way rather than abort the caller, which is probably the outgoing-packet code.

I could test for an empty string or call UInt16.TryParse. Wrapping the piece in Val is the smallest fix: it gives 0 for empty or blank text and parses ordinary numbers as before. A location past the last piece must still throw, so I am not catching index errors. I also need to update the summary comment to say that an empty piece counts as 0. A test should check that a piece such as "12" still comes back as 12. It should also check that an empty piece gives 0 rather than an exception, and that a write packet for a panel with an unread point still builds.